The e-mail import form fails as soon as it is constructed wherever the OleDb provider cannot be created, even if the user never imports a spreadsheet. Opening the form should always work, and the OleDb connection should only be needed when an import actually runs.

Today ImportAndSendEMail creates an OleDbConnection, OleDbDataAdapter, OleDbCommandBuilder and OleDbCommand as field initializers. They are built when the form is built. Where OleDb is unavailable, probably on a non-Windows run, which other code here allows for with xdg-open, building them can throw, so the form cannot open at all. That also breaks anything that creates the form without importing, such as tests. I'll declare these four fields without New and create the connection just before the existing State check in the import path. Then the Close-if-open logic keeps working on the first run and on later ones. ImportAndSendWhatsApp has the same pattern, so it gets the same treatment.

The adapter, command builder and command are no longer pre-created. I still need to check that every place using daClientt, cmdBuilderClientt or sqlClientt assigns them first, or it will hit a null reference. A test should confirm the form constructs without touching OleDb, and that an import still opens, closes and reopens the connection correctly.